In S3Interface, the methods that turn capture URLs into S3 keys (MarkCaptureScreenComplete and DeleteCaptureData) store the bucket path segment in a local variable with a juvenile, meaningless name. It is unprofessional and hides what the value is for. The variable should be renamed so the code reads clearly, with no change in behaviour.

Both MarkCaptureScreenComplete and DeleteCaptureData hold the literal "bloxels-capture-results/" in a local named poo. They find it in the URL with IndexOf and add its Length to get the start of the object key, then take the rest with Substring. DeleteCaptureData does this twice, once for the jpg URL and once for the json URL, using the same local. The name says nothing about the value, which is the bucket path segment that comes just before the key, so I'll call it bucketPrefix.

This is a rename only. Every use has to change together, including the second lookup on jsonURL in DeleteCaptureData, or the file won't compile. I could pull the literal into a shared class constant since both methods repeat it, but I'm keeping the change to a rename. One thing I'm leaving alone: if the prefix is missing, IndexOf gives -1 and the key quietly begins at a wrong offset. No new test is needed beyond the build passing and the key extraction giving the same results as before.